Choosing the Help > Website menu item can crash the application or surface an unhandled exception. This happens when the encrypted IEXP setting cannot be decrypted, QI_URL is missing, or the program fails to start. The failure should be reported to the user, and the application should keep running.

In the menu handler, the HelpWebsite branch builds a RijndaelEncryptionClass and decrypts the IEXP app setting to get the program to launch. It reads QI_URL and calls Process.Start with the two values, and nothing guards any of these steps. If QI_URL is absent, ToString on a null throws. A bad ciphertext makes DecryptASCIIString throw. A missing or invalid executable makes Process.Start throw. Each of these escapes the click handler.

I plan to wrap the whole branch in a try/catch on Exception and pass the exception to global.Logger.ShowError. That puts the error in front of the user through the logger the project already uses, so I don't need another message box. Catching broadly fits here because every failure has the same outcome: the site does not open. The other menu branches stay as they are. A test should set QI_URL to missing, or IEXP to an undecryptable value, and check that ShowError is called and no exception propagates.